The main window can only load a folder of message files, and its Convert menu offers only EML and MSG export. Users with mailbox (MBOX) files have no way to load them or to reach the mailbox conversion from the menus. They should be able to pick one or more mailbox files, see them in the source tree, and convert them like other sources.

Today the main window fills its source tree only from a chosen folder. It hands conversions the tree, the folder list, the source path and the edition through NewConversionDialog, and ShowConversionDialog opens EML or MSG export. Mailbox files never reach the tree or the folder list, so a mailbox dialog would have nothing to read. I want a File entry that opens a multi-select file picker. Its work goes into a separate internal AddMboxFiles(string[]), so a test can load mailboxes without driving the picker. That method calls ClearSources first, so an earlier folder does not linger. It sets sourceFolderPath to the directory of the first file and adds a root node holding that path. Under the root goes one ticked node per file, named by file name. Each node is also recorded in the folder list (the oddly named T4uEweDf4p) in the order given, so the dialog sees them as checked sources. This assumes all files share one folder, which a single picker probably guarantees. It also relies on the picker returning at least one file on OK. The Convert menu gets an entry that goes through ShowConversionDialog with ExportMboxData, and the designer file needs both menu items wired.

A test should load two mailboxes through AddMboxFiles and run the dialog in PST mode. It should check the per-file rows keyed by file name, with loaded and saved message counts, and the folders written to the PST.